The class-reference singletons, starting with TLegendColumnClass, are stored in oddly named fields such as `oq` that nothing in the code obviously declares. Each should expose its one instance under a clear, declared name, so callers and readers can find it and the code builds cleanly.

The static constructor of TLegendColumnClass assigns its new instance to `oq`. That name says nothing about what it holds, and I cannot find where it is declared. The constructor then forces the TLegendColumn static constructor with RunClassConstructor. The comment stresses that the singleton must be filled first, so code running during TLegendColumn's initialization can already reach the class reference. I will give the nested class a declared `public static readonly Instance` field and assign it in the same place, before the RunClassConstructor call. Readonly fits, because the static constructor is the only writer.

The same pattern appears in MetaTLra_SeriesInfo (`oh`), TBreakdownComponentClass (`ot`) and TLra_SummaryData.hg (`vf`), so those get the same treatment. Every reader of `oq` probably has to move to Instance, and I still need to search for them. A test should check that, while TLegendColumn's static constructor runs, TLegendColumnClass.Instance is already non-null and is the same object on every later read.